When a product property value is looked up among the system property values, the first row whose name merely contains, or is contained in, the source value is taken. A later row with an exact or better match is ignored. A substring hit should only be a fallback when nothing better turns up.

Right now the loop over dtPrdSysProValue compares strTmpValue and sysPropertyValue with IndexOf in both directions and breaks at the first hit. Any earlier row whose name is a substring of the target stops the scan, and that includes a row with an empty name. So a more exact row further down is never reached. I want the substring test to only remember the first partial candidate in drPartial and let the loop keep going. After the loop, dr falls back to drPartial only if nothing assigned dr. I still need to check that the code ahead of this test in the loop really sets dr for an exact match; otherwise nothing takes priority.

Among partial matches, the first one still wins, so an empty-named row early in the table can still become the fallback. That is unchanged. The existing dr == null branch after the loop still handles the case where nothing matched. Tests should cover three cases: a partial match listed before an exact one, which should return the exact row; only partial matches, which should return the first of them; and no match at all.